The display text of controls and gallery entries is exposed through a member with the unclear name `zwz`. That makes every caller hard to read and easy to misuse. The same value should be reachable under a readable name, `Text`, across the codebase, with no change in behaviour.

In this map layer, `ApplySelection` turns on `RouteLayer.ShowRouteAltitudes` when the selected gallery entry's `zwz` equals `StringTable.Lookup(93368)`. `ResolveMode` reads the same `zwz` into `key` and matches it against lookup strings to pick an overlay mode. The member is just the entry's display text, and the name `zwz` says nothing about that. I want the property called `Text` so that these comparisons read plainly.

The rename touches every caller, not only this file. That covers label and button assignments, `TimeEditDialog`'s field handling, the progress-bar drawing, and `ItemCanvas`'s keypad checks. The definition on the control base class probably changes with them and needs a look, as do any remaining `zwz` uses. Where a type already has a separate `Text`, such as `mor`, the merge needs checking. The string comparisons and `ResolveMode`'s fallback to a default view stay the same, so behaviour should not move. A build that compiles, plus a check that selecting the altitude entry still enables `ShowRouteAltitudes`, is what a test should pin down.